Executors in the telrara project name their queries and messages in several inconsistent ways. Some use PascalCase members of QueryCode and MessageCode. Others use integer constants from a separate Buses.Operations hierarchy. Some messages mean nearly the same thing but have different names, such as Update versus GlobalUpdate. All executors, including the undo/redo one, should use one shared and consistently named set of query and message codes. Then modules can subscribe and dispatch reliably, without guessing which identifier another component listens for.

The undo/redo executor registers four query codes under PascalCase names: Undo, Redo, GetUndoList and GetRedoList. It subscribes to MessageCode.Memento. After a memento it posts SetUndoRedoAvailability to the main thread, and after an undo or redo it broadcasts MessageCode.Update. Other executors are moving to a single vocabulary. The file executor drops Buses.Operations constants in favour of Info.QueryCode and Info.MessageCode values. The objects-order executor swaps GlobalUpdate for UPDATE_ALL_VIEWS. The new main controller also sends UPDATE_ALL_VIEWS. If this executor keeps the old names, it either stops compiling once the enums are renamed or broadcasts on a code that views no longer listen to.

I rename the members to UNDO, REDO, GET_UNDO_LIST, GET_REDO_LIST and SET_MEMENTO. The broadcasts after undo and redo become UPDATE_ALL_VIEWS, the same code the other executors and the main controller now send. The post-memento notification becomes UPDATE_INSTRUMENTS. That is a change in meaning, not just casing, so I still need to check that whatever refreshed the undo/redo buttons on the old code now listens to UPDATE_INSTRUMENTS. The early return when _transactionModel is null and the switch logic stay as they are. Whoever sends the memento also has to use SET_MEMENTO. A test should confirm that sending UNDO or REDO produces UPDATE_ALL_VIEWS, and that a SET_MEMENTO message leads to an UPDATE_INSTRUMENTS notification.